The `Singleton<T>` helper has two static accessors for the same object: `Instance` and a lowercase `instance` that just forwards to it. Callers use both, sometimes inside the same method. The diamond purchase layer, for example, calls `Singleton<PlayerDataService>.Instance.AddDiamond` and then `.instance.GetPlayerData()` on the next line. This is confusing and invites the question of whether the two differ. We want a single spelling that matches the `Instance` already used by `SingletonMono`, `IAPService` and `HUDSceneCtrl`. The redundant lowercase accessor should go away. The shop screen's behaviour must not change.

Today `Singleton<T>` exposes `Instance`, which lazily creates the object with `_instance ??= new T()`. It also exposes `instance`, an expression-bodied property that simply returns `Instance`. The two are fully interchangeable: same backing field, same creation path. In `BuyDiamondLayerCtrl` the lowercase form appears everywhere `ConfigManager` or `PlayerDataService` is reached through `Singleton<T>`, though the same file also uses `Singleton<PlayerDataService>.Instance.AddDiamond`. That covers the config loop that fills the struck-through prices and discount labels, the language refresh that resets `lbDiamond`, the two rewarded-video handlers, and the count-up completion callback.

The need is consistency, not a behaviour bug. Having two names for one accessor makes readers wonder whether one bypasses lazy creation or returns a different object, and it makes search-and-replace or "find usages" less reliable. I want exactly one accessor. I'm keeping `Instance` because it already matches `SingletonMono<T>.Instance`, `IAPService.Instance` and `HUDSceneCtrl.Instance`, and it follows normal C# naming for public properties.

I considered marking `instance` as `[Obsolete]` and leaving it for a while. The problem is that this keeps both spellings alive, and warnings tend to be ignored. Deleting it outright lets the compiler list every remaining caller. That is the real work here: every `.instance` on a `Singleton<T>` anywhere in the project has to become `.Instance`, or the build breaks. In this file that means every `configIAPData` access in the loop, all three price back-calculations and their `Discount` divisors, the discount label strings, and the four `lbDiamond.text` assignments. Other files probably use the lowercase form too, and I'll let the compile errors find them rather than assume. I also need to check that no `SingletonMono<T>` or other class has its own lowercase `instance` that a blind text replace would wrongly touch.

Edge cases are about keeping behaviour identical, not about the accessor. The loop still matches by exact `productID` through `string.Compare(...) == 0`. A missing id still leaves its label at the scene text, and a duplicate still overwrites with the last entry. The price formula remains local price times 100 divided by `100 - Discount`, with fallbacks of 8, 15 and 12, formatted "f2" and prefixed with "¥". The ball pack still shows the fixed "¥158". The `Debug.LogError` calls for each `productID` and `Discount` stay as they are; they're noisy, but removing them is a separate decision. The 500/1500 rewarded handlers still add the configured diamonds before refreshing `lbDiamond`. Because `Instance` is the same lazy path the old alias called, first-access timing doesn't move either.

Since this is a pure rename, all the hunks are mechanical. I'll avoid reflowing or otherwise touching the long wrapped price expressions, so review stays easy.

For tests, the key check is that the project compiles with the lowercase property gone, which proves no caller was missed. Beyond that, a light check should pin down that `Singleton<T>.Instance` returns the same object on repeated calls. The buy-diamond layer should show the same normal prices and discount percentages for a known config, for example a 1500 pack at 15 with Discount 25 showing 20.00. After a rewarded video, `lbDiamond` should show the updated diamond count from `PlayerDataService`.